The DAO single-record getters, such as the UserField lookups, wrap the result of the generic ExecuteQueryForObject<T> call in a redundant "as T" cast. That is noise and hints at a type mismatch that does not exist. Drop the casts across every DAO class so these getters read cleanly and consistently.

Both UserField getters, the one taking a bare fieldid and the one taking a UserField, call ExecuteQueryForObject<UserField>("SelectUserField", …) and then apply "as UserField". The generic type argument already makes the call return UserField, so the cast converts a UserField to UserField. It changes nothing at runtime. A null from a missing row stays null either way, and the cast never turns a wrong type into null, because the compiler already fixes the type. The only effect is that a reader may think the helper returns object. I'm removing the cast rather than adding any null check or conversion, because behaviour should stay exactly the same. The surrounding try/catch and the comments about the shared statement stay as they are.

The same pattern appears in many other DAOs, including GBAD, Menu, Keyword, Message, OrderItem, Links, UserInfo, RoleInfo, BlackList and the rest, so I'm cleaning those up together. No new test is needed beyond confirming the build and that the existing lookups still return the same objects or null.